The play tests for issue 15 take a shortcut into the level. They log a player in, set the current map and gold spawn by hand, and jump straight to the rabbit scene. They then drive the rabbit with arrow keys. A real player never does either of these. The player goes through the title and the lobby, opens a level's map details and presses Play, then moves with the on-screen action pad. The tests should enter and play levels that way, so they cover the path players actually take. The saved-account checks should follow whichever player the shared login creates.

At the moment PlayTests has its own private EnterLevel. It calls TestGame.LogIn("Tester"), runs an optional beforePlay callback, and then hands TestGame.StartLevel a gold spawn worked out with MapProperty.GenerateGoldLocal. That older StartLevel sets the current map id and Mediator.GoldSpawn directly and moves scenes itself. So the lobby, the map details popup and its gold generation are never used. Move sends "key UpArrow" and the other arrow keys, which tests the keyboard and not the ActionPad that mobile players touch.

The shared TestGame helpers are being rewritten. StartLevel will go through EnterLobby, close the day's notice, and open the lobby's MapDetailPopup for the map. It then calls beforePlay and sends OnPlay to SimpleMapDetailPopup(Clone). Move will send "ActionPad OnDirection" with Forward, Back, Left or Right, check for exceptions, and wait until the hop is Idle. Once those exist, the private EnterLevel and Move in this file are duplicates, and they run the old shortcut. I'll delete them. I'll import TestGame statically so Move resolves to the shared one, and call TestGame.StartLevel with the same optional beforePlay. The call sites barely change. I'm keeping the explicit TestGame.StartLevel prefix so it's clear these calls use the shared helper, not a local one.

Keeping a local EnterLevel as a wrapper isn't worth it. The only things it added were the login and the gold spawn, and the new StartLevel already does the login through EnterLobby with a fresh install. The beforePlay callback still has to run before Play. In the lava test it unlocks map 105, and in the rewards test it seeds an earlier slow clear. Both need to land after login and before the level loads. The new StartLevel invokes the callback after the popup is initialised and before OnPlay, so that order holds. One thing to check is that the lobby's own MapDetailPopup.Init doesn't refuse a locked 105 before the callback unlocks it. The send-based flow should be fine, but it's worth confirming by running the test.

The nickname changes from "Tester" to "Bunny", because the shared LogIn is now called with "Bunny". SavedJson reads PlayerPrefs under AccountPrefsType.LocalData plus the nickname suffix, so that key has to become "_Bunny". If I miss it, every saved-data assertion reads null and fails in a confusing way.

The existing assertions still pin down behaviour, and that's what should be tested. The carrot count starts at "3" and the clear is saved. Lava kills without saving and a retry follows. A later clear shows "Mission accomplished!" once and keeps the better best record. Now they also show that the lobby route and the ActionPad reach the same results. The level-01 clear path should be unchanged, since the pad directions map one-to-one to the old arrows. Gold placement may differ, because the lobby popup now produces it instead of GenerateGoldLocal being called here. Any reward assertion that depends on gold needs a run to confirm.